The trade house can list goods (MARKETGOODSLIST2), but the client has no way to put an item on sale or to fetch the goods the player is currently selling. Players should be able to list an item for a diamond price and see their own listings. Without that, the sell side of the market does not work.

The network class already wraps the market list request as a typed method, SpriteMarketGoodsList2, next to other sprite calls. Each of these formats colon-separated fields after RoleID and passes them to SendData with a command id. There is nothing for SALEGOODS2 or SELFSALEGOODSLIST2, so the new sell and put-on-sale UIs have nothing to call. I'll add two wrappers in the same style. SpriteSaleGoods2 sends RoleID, dbID, site, saleMoney1, saleYuanBao and saleYinPiao on command 655. SpriteGetSelfSaleGoodsList2 sends only RoleID on 656. I'm taking those numbers and field orders from the protocol, and I'll check them against the server handler. I won't have the UI call SendMessage with a raw cast command, which is how the old buy-list request worked. That spreads magic numbers around.

The callers work this way. The put-on-sale tip calls SpriteSaleGoods2 with site -1 and the price only in saleYuanBao, with the other two set to 0. It checks that the price is above zero before it sends. The sell UI asks for its own listings when it finishes loading. The buy UI switches to SpriteMarketGoodsList2 with a page of 50. A test should check the exact strings sent on 655 and 656.